The text item's date formatting, value formatting and drawing code is hard to read. Its local names don't say what they hold: "temp", "fi", "imgWH", "formattingSender", "fingerprintText", and a parameter called "date" that can hold any value. Its literals (the default date pattern, the Japanese culture name, the month-abbreviation marker and the half-millimetre inner margin) are written inline and repeated in other layout items. I want the code to read clearly and to use the shared layout values in the same way as the other items. Rendering and formatting output must not change.

In the date branch, the text item parses the value into a DateTime named temp. With no format set, it falls back to "yyyy/MM/dd". A culture of "ja-JP" uses LayoutCommon.CultureInfoJP. A format containing "MMM" is upper-cased, with or without a specific culture, and anything else formats plainly. The preview path and the non-preview path both call base.Owner.SetItemValueFormattingArgs and keep the result in a variable called formattingSender, although it is a replacement value and not a sender. DrawTextItem takes a parameter named date, which can be any value, and stores the result of ResetTextValue in fingerprintText. The aspect-ratio fit uses temp, fi, imgWH and tempWH. Two methods build _marginRectangleFDraw with a 0.5f inset written out six times each.

Nothing here is a functional bug. The problem is that the names mislead and the literals are scattered. The same half-millimetre pad also appears in the grid item's Inflate call. The shared layout constants give one place for that margin, the default date pattern, the Japanese culture name and the "MMM" marker. I'll use LayoutConsts.TEXT_MARGIN, DATETIME_FRORMAT, CULTUREINFO_JP and DATETIME_FRORMAT_MMM. The spelling of the format constant's name is odd, but I'll reference it as it is and not rename it as part of this work.

Renaming in place seemed better than pulling the aspect-ratio fit into a helper. The grid item has its own picture-drawing path with a similar fit, so sharing that logic is tempting. But merging them would touch behaviour and belongs in a separate effort. Here I only rename: dateValue, formattedValue, textValue, the parameter value, and imageRect, imageRatio, imageRectRatio and resultRect. The control flow stays the same, including the early return when ResetTextValue yields null, the Image check on PicColumn, the PicMargin choice between rectangle and rectangleM, and disposing images whose Tag is a MemoryStream.

There are edge cases to keep intact. The culture check must keep the constant on the left of Equals, so a null _culture still compares without throwing. CreateSpecificCulture still throws for unrecognised names, and the comment about that stays. TEXT_MARGIN has to be a float, so the rectangle arithmetic doesn't change type or precision. The grid item computes its pad as 0F minus the margin times zoom, which depends on the same value. Those constants probably already exist in LayoutConsts, since the grid item uses them too. I still need to confirm that each one holds exactly the literal it replaces: "yyyy/MM/dd", "ja-JP", "MMM" and 0.5f. Otherwise date output or the inner drawing area would shift.

Other callers need a check. Renaming the DrawTextItem parameter matters only if a caller passes it by name, which is unlikely but worth a search. The local renames don't leave their methods. The other layout items, including the page-number and image settings dialogs and the grid item, are getting the same kind of cleanup, so naming should end up consistent across them.

A test should pin down the unchanged output. With no format, a parseable date must render as year/month/day with slashes. A "ja-JP" culture must go through the Japanese culture info. An "MMM" format must come out upper-case with and without a culture. A non-null value from the owner's formatting handler must still take priority. For drawing, a 40×10 mm item at zoom 2 should still give a 78×18 inner area at an offset of 1. A 200×100 image in a 40×40 area with FixedRatio should still be drawn at 40×20, offset by 10 vertically.